Several main-window actions misbehave, mostly under Mono. Closing the program can silently fail: the window stays open if any box on a hidden configuration page is empty. The full Setup Wizard, started with no offline configuration selected, works on the online drive directly instead of on an offline table as the wizard expects. During "reset to factory defaults" and after a firmware download, the status timer's coldstart prompt can interrupt the operation or its result message. The program should always close when asked, the wizard should always have an offline table to work on, and these operations should run without interruptions.

On Mono, the form's closing event arrives with e.Cancel already set when any validating box on the hidden configuration pages is empty. Our closing handler never clears it, so the program refuses to close and gives no hint why. I will set e.Cancel to false at the top of the handler, before the registry work. Anything later in the handler that really needs to stop the close can still set it. Hidden-page validation is not a reason to keep the program open.

mnuSetupWizard_Click now opens frmConfigure for CurrentObject + 1 when an offline configuration in the range 0 to MaxOffObj - 1 is selected, and for node 0 otherwise. The wizard is built to set up an offline table, and its own online choice is what switches to the drive. So passing 0 skips the table the wizard expects. I could teach frmConfigure to handle node 0, but reusing mnuNew_Click to create a configuration is simpler and keeps the new configuration in the tree like any other. After calling it I check CurrentObject again rather than assuming it worked. The user may cancel, or no slot may be free, and then the wizard should not open at all. The startup path elsewhere is also being changed to call this handler only once a drive is connected and tmStatus has started, so it has to cope with that timing.

The factory-defaults handler writes RSTVAR and the "not configured" flag, saves, shows frmBusyNV, and calls Execute_Coldstart. All the while tmStatus keeps polling, and it probably sees the coldstart-required state and puts up its own prompt. I will disable tmStatus for the whole sequence and turn it back on afterwards. The firmware download already stops the timer, but it turns it back on before the success or failure message box. So the prompt can appear over that box, and over whatever the success branch does after it. Moving the re-enable to the very end of the handler closes that gap.

The tests now run with an auto-answering dialog helper. It records every message box and modal form it sees, so a test can use Saw to assert on what appeared. Tests should pin down several things. Closing the main form ends it even with an empty box on a configuration page. The Setup Wizard with nothing selected creates a new offline configuration and opens on it, and it opens nothing if the creation is cancelled. Factory reset and firmware download show no coldstart prompt from the timer during the operation, and tmStatus is running again after each.